The unlock message manager is hard to read. Two selection loops that choose which vehicle to advertise store their pick in a variable called `min`, yet they keep the most expensive affordable vehicle. A comment even has to warn readers that the name is wrong. There is also a redundant cast on an `Instantiate` call and a throwaway local in the index search. The code should say what it means, with no change in behaviour. The misleading names invite someone to "fix" the comparison and break the unlock prompt.

Both selection passes walk `tempList` and replace the current pick whenever its price is lower than the candidate's. One pass compares `SoftCurrency`, the other compares `HardCurrency`. The result is the priciest affordable vehicle. Each pass then calls `setCurrentIndex` and `acivateMessage`. The variable is named `min` and the soft-currency loop carries a comment admitting the name is misleading. I'll rename it to `mostExpensive` in both places and trim the comment so it states the intent plainly. I'll leave the `<` comparison, the null checks and the calls alone, because the point is clarity, not new behaviour. Flipping the comparison to match the old name would change which vehicle players are prompted about, and that's the wrong direction.

While I'm here, two small cleanups. The `as GameObject` on `Instantiate(shopItem, this.transform)` is probably redundant. I believe `shopItem` is declared as a `GameObject`, so the generic overload already returns that type, but I should check the field declaration. In `setCurrentIndex` the local `item` exists only to be compared against `search`, so I'll compare `garageIndexList[i]` directly. That is still a reference comparison, same as before. The typo in `acivateMessage` is tempting, but renaming a method could touch callers elsewhere, so I'll leave it out of this pass. Other files are getting similar naming cleanups, but nothing in this file depends on them.

A behaviour test for this is about pinning down what already happens. Given several affordable vehicles with different soft prices, the manager should select the one with the highest `SoftCurrency`. The hard-currency path should behave the same way with `HardCurrency`. Equal prices should keep the first entry encountered, since the comparison is strict.